On Mono, tagging a selection in the rich text box goes wrong. The text read back from the RTF gains an extra trailing line. Putting the original selection back also lands it in the wrong place and with the wrong formatting. Tagging should leave the visible text and selection untouched and produce correct parser input.

The helper in the XsltScript class, called as XsltScript.monoRtf with the RTF and the plain text, rewrites escaped hex characters and then swaps code page 1252 for 1250 and fcharset0 for fcharset238. Mono's RichTextBox closes its whole output with a \par of its own. When the RTF is read back, that \par becomes one more line that the real text never had. I want to drop it only when it is spurious. That means the text itself does not end in "\n", and the last \par is followed by nothing but the closing brace and whitespace. Stripping every trailing \par would eat a newline the user really typed, so the text argument is what decides.

In rtfSelection the caller currently edits the live box: it puts a marker in place of the selection, then restores selRtf through SelectedRtf. On Mono that restore misplaces and reformats the selection. I'll do the marker edit in a throwaway RichTextBox loaded from the cleaned RTF instead, so the live box is never touched.

Tests should check that text with and without a trailing newline survives a round trip with the same line count. They should also check that the box's content and selection are unchanged after rtfSelection.